The static message helper still goes by the old `Quadcept_` name, and this file's error handler pulls in Japanese-named message keys. The helper has to go by `Renrano_` everywhere, and errors should map to the project's `Mes_`-style keys so that user-facing error dialogs keep building and show consistent text.

At the top of this file there is `using static System.Quadcept_`, so the unqualified `Message(...)` calls resolve through it. In `_handle_error_v7_onoff` an `IOException` shows `LM.Message.エラーが発生したため_`, an `UnauthorizedAccessException` shows `入力エラーのため_`, and any other exception shows `不明なエラーが発生したため_`. Across the project the helper is becoming `System.Renrano_`, and codes are moving to `Mes_`-prefixed names such as `Mes_NotifyError`. So I repoint the static import and move the IO and default cases onto `Mes_NotifyError`. That matches the other handler, which is also moving unexpected 4xx errors onto that key.

I keep the `e.Message` and `ex.Message` arguments, so the detail text still comes through. `入力エラーのため_` stays as it is. It probably either still exists or gets mapped later, and I need to check that it compiles against the renamed enum. A test should run each branch through its exception type and confirm that the dialog text is built from the expected code and carries the exception message.